In the grid control, the View toolbar button does nothing when clicked. Hiding all buttons also fails to hide the Select and View buttons, because it only resets internal flags. Asking for the selected record when no data is bound, or when no row is current, can throw or return something unreliable. View should raise the usual button-click notification, and these cases should behave predictably.

The toolbar wiring hooks Click for tsAdd, tsEdit, tsDelete and tsSelect, but not tsView. The View button therefore never reaches cptButtons_ButtonClick. I'll add a handler that forwards with ButtonType.View, the same way tsAdd_Click forwards Add, and subscribe it next to the others. When _displayButtons is false, the code writes _displaySelectButton and _displayViewButton directly. That skips whatever the DisplaySelectButton and DisplayViewButton setters do, which is probably toggling the visibility of tsSelect and tsView. Routing through the properties is the simplest fix. I still need to check that those setters don't call back into this method and recurse.

GetSelectedRecord only guards against a null GridResult. It then indexes BindingContext with GridResult.DataSource, which can be null before the first load. I'll return null in that case too. I'll also return null when the CurrencyManager's Position is below zero, instead of reading Current on an empty list. Tests should cover: clicking View raises the event with ButtonType.View, hiding buttons hides Select and View, and GetSelectedRecord returns null with no data source and with an empty list.